Several test classes each define their own private accessor for the popup manager's current FSM state. StoreTests also keeps its own helper for reading a label's text, even though other suites already read labels through the shared `Run.Text`. These copies are identical, or nearly so, and can drift apart. Every new test class has to paste them in again.

Reading the current popup state should come from the same shared test helper as text reading and waiting. Each suite can then drop its copy without changing what any test checks.

In StoreTests today, a private static `Current` property returns `PopupManager.Instance.Fsm.CurrentState`. Next to it sits a private static `Text(path)` that finds a GameObject and returns its `UILabel` text. These feed `GenericBody`, `Redeem`, the newsletter test, the starter-package price check and the social friend-code test. BuildingScreensTests has the same `Current` getter word for word. PopupTests and AchievementTests each have an instance version that goes through their `_popups` field. Those suites already call `Run.Text`, so StoreTests' own `Text` is just a second copy of a helper that is already shared.

The root problem is duplication. Every suite that asks "which popup state are we in?" rebuilds the same one-line accessor. A static `Run.Current` that reads `PopupManager.Instance.Fsm.CurrentState` belongs beside `Run.Until`, `Run.Text` and `Run.Seconds`. Those helpers already form the tests' shared vocabulary, and `Run.Until(() => Run.Current is X)` reads naturally.

I could instead put a base class under the test classes, or add a convenience accessor on `PopupManager` itself. A base class forces an inheritance chain onto suites that have nothing else in common. It also clashes with the static helpers StoreTests and BuildingScreensTests use. Putting test-only accessors on the production `PopupManager` muddies its API. A static property on `Run` costs nothing and fits how the tests are already written.

There are a few edge cases to get right. `Run.Current` must be a property, not a cached value. The lambdas given to `Run.Until` and the popup-open callbacks in PopupTests (`s => opened.Add(...)`) must read the state when they run, not when they are created. PopupTests and AchievementTests used `_popups.Fsm`, not `PopupManager.Instance.Fsm`. In PopupTests, `_popups` is assigned from `PopupManager.Instance`, so the two match there. AchievementTests still needs a look to confirm its `_popups` is the same singleton instance, or its assertions could quietly change meaning. If no `PopupManager` exists, the shared getter throws, just as the local ones did. That is fine, because every caller runs after a scene is built.

Beyond adding the property on `Run`, I need to touch every suite that declared its own accessor. That means StoreTests, BuildingScreensTests, PopupTests, AchievementTests, and probably others. In each, I delete the private `Current` and switch every use to `Run.Current`. That includes casts like `(BuildingPopupState)Run.Current`, `Run.Current.View.GetComponent<...>()`, and `Assert.IsType<...>(Run.Current)`. In StoreTests I also drop the private `Text` and use `Run.Text` throughout. I'll keep `Click` and `Type` local for now, since only `Text` has a shared twin today. After the edit, a search for leftover `Fsm.CurrentState` in test code will show whether any suite still has its own copy.

This is a pure refactor, so the existing tests are the check. The newsletter flow returns to `NewsletterPopupState` after the error popup and then reaches `HUDState`. Redeem tells "open", a generic body and "reward" apart by the current state. The building popup transitions go to `HUDState`, `HUDConfirmState` and `GenericPopupState`. The queued-popup ordering in PopupTests is also covered. All of these should pass unchanged, which shows the shared accessor reads the same live state the local ones did.